Across the BSW module template and ECUC parameter definition sources, many files carry using directives for namespaces they no longer reference, such as ComponentModel, DataModel, ChecksumCalculation, CopyProtocols, Transactions and Collections. This clutters the headers, triggers unused-using warnings, and creates false dependencies on foundation namespaces. The aim is to drop the unused imports without changing any behaviour.

In this BswBehavior class file the header imports torneTec.SystemDesk.ComponentModel, DataModel, ChecksumCalculation and the EntityFoundation namespaces CopyProtocols, Transactions and Collections. As far as I can tell the class body no longer uses types from any of them, so they only add noise and imply dependencies that aren't there. I'm keeping the imports the class clearly relies on: System.Runtime.Serialization for the DataContract attribute, GeneralTemplateClasses, the Autosar alias, Core, FoundationAttributes, Xml, EntityDescriptors and CommonStructure.InternalBehavior.

I prefer hand-trimming to letting a formatter strip everything, because some namespaces may only be needed through extension methods or through the partial class's other files, and an alias like Autosar can look unused at first glance. The same cleanup goes through the sibling BswBehavior, BswInterfaces, BswOverview and ECUC files. The real check is that the whole solution still compiles with no new errors or ambiguous-name problems, and that serialization output stays the same. There is no logic change that needs a new test.